The functional-data screen (f76CadFuncional) does not persist the employee's own functional data when saved. Only the history records (lotação, horário, sindicato and so on) are written. Its user-field structure also still goes through the old oEstrCmpUsr class, while the other screens are moving to o76EstrutExtCadastro. Saving should store the functional data before the histories, contract-term data should be ready when the form loads, and this screen should share the extension-field class.

Right now the save path picks lTpSalva from iModoEdicao (1 for inclusion, 2 otherwise) and goes straight into fSalvaHistLotac, fSalvaHistCodHorario, fSalvaHistSindicato and the rest. Each step returns nonzero to abort. Nothing writes the main functional record itself. sMostraTela reads that record through oCadPes.CR_BuscaDadosFuncionais, so the screen loads data it never saves back.

I'll call fSalvaDadosFuncionais first in the chain and exit on nonzero, using the same pattern as the history saves. It has to come first because the histories probably rely on the functional row existing, especially during inclusion. Its body still needs a check that it honours iModoEdicao for insert versus update.

The load routine also ignores the contract-term setup. I'll add sCarregaPrazosContrato after the mask lookups and before the toolbar title. Any failure inside it needs a look so it doesn't block the form.

For user fields I'll declare oEstrCmpUsr as o76EstrutExtCadastro, keeping the variable name so the existing call sites compile, as sSelAdm does. Its members used here (UsuNroSeql, UsuTipoCampo, the Vcu* values) still need checking against the old usage.

A test should pin two cases. A fresh inclusion saves the functional row and then the histories. A failing functional save stops before any history is written.